The ComputersController gets its repository interface through a using alias named MDTSQLData. That name makes it look like a SQL data class rather than the IMDTRepository interface, which confuses readers. The dependency should be referred to by its real interface name, with behaviour unchanged.

At the moment the file sets up a using alias, MDTSQLData, that points to MDTWebAPI.Services.IMDTRepository. The controller then uses that alias for the _repo field and for the repo constructor parameter. The name hints at a concrete SQL implementation, while the type is really the injected interface. That is misleading, and it hides the dependency from anyone scanning the constructor signature. My plan is to replace the alias with a plain using of MDTWebAPI.Services and write IMDTRepository directly in both places. I am not renaming the interface, because other code probably depends on that name.

This is purely a compile-time renaming. The resolved type stays the same, so DI registration and runtime behaviour do not change. One thing to check is that importing the whole MDTWebAPI.Services namespace brings in no type names that clash with MDTWebAPI.Entities or MDTWebAPI.Models. No new test is needed. The existing controller tests should still build and pass when they inject a mock IMDTRepository.